The app no longer builds against the updated shared SymPro libraries. In this model file, and in the managers and interfaces around it, the enum types, including ModbusDataType, no longer resolve the way they used to. Several imported namespaces no longer resolve either, and the Modbus unsigned-short data type member has a different name. The app should compile again with the same live-data scaling behaviour, so that development and releases can continue on the new libraries.

The file imports Belmeto.SymProCommon.Enums as a namespace. The new library probably exposes Enums as a class with nested enum types, so a plain using no longer brings ModbusDataType and its siblings into scope. A static using does bring nested types in, and I need that here and in every sibling file that takes the same import. I prefer the static using to fully qualifying each enum because it keeps the call sites unchanged. Where a nested type name is ambiguous, as ConnectionStatus probably is in the interface files, an explicit alias settles it. The live-data switch names ModbusDataType.UShort, and the library now calls that member USHORT. The scaling branch must stay as it is: convert through ConvertRldDoubleToShort, then divide by 1E2. Only the case label changes.

Several imports are probably unused or point at namespaces that no longer exist: Sharepoint, Infrastructure, ViewModels, Channels and SymProCommon.Logging. I will drop them rather than chase replacements, then check that every type in this file still resolves. ChannelRates becomes partial, probably because part of its members is moved to or generated in a separate declaration; that needs a look so that no member ends up declared twice. Other files also need attention: a reset call now uses ResetDevice, and QueryLoggerCardStatusAsync goes away, so any remaining callers must be checked. A test should pin down that a USHORT live value still scales to the same decimal as before.